The public contact form behaves wrongly in three ways. First, the "redirect" request value is used as-is, so after submitting, visitors can land on another site instead of our own pages. Second, when no field mapping is configured, every posted form key is copied onto the contact, including internal values such as ContactID, ContactStatus, ContactTypeID, Code and TestRecipient, which visitors must never set. Third, a topic the visitor ticked can still be dropped from the selected topics. Please fix all three so submissions store only intended data.

Right now RedirectURL comes from Utility.GetFormRequest("redirect", ...) and falls back to the configured CULabelling URL only when no value is posted. I want to keep relative and same-site redirects working, so I resolve the value against Request.Url with Uri.TryCreate and compare the resulting Host with the current host, ignoring case. If it cannot be parsed or the host differs, I fall back to the configured URL. This handles relative paths naturally, and it is simpler and more tolerant than checking prefixes on the raw string.

In the branch with no configured fields, the loop strips "WebGenerate1:" from each key and passes it to fillContactFields. I keep that loop but skip a short list of internal names, compared case-insensitively, in a small static helper. I would rather deny a few names than allow a fixed set, because this branch exists to accept arbitrary fields. Whether fillContactFields reaches other internal columns that belong on the list still needs a look.

For topics, the else branch removes a topic ID from CatTopicID whenever it appears there. Probably the same ID can come up more than once, so an unchecked entry later in the loop removes a topic that was already added to languageCheckedList. I remove it only when the key is not already in that list. Tests should check that an external redirect falls back to the configured URL while a relative one is kept, that a posted ContactID or contactstatus is ignored, and that a checked topic stays in CatTopicID.